The department broker's transaction handling leaves loose ends. If opening the connection or beginning the transaction fails, the broker still reports that it is in a transaction while no transaction exists. Finishing a transaction, by commit or rollback, never closes the connection that was opened for it. A failed begin should leave the broker outside a transaction, and connections should not pile up.

Today, when `transaction` is null, `InTransaction` is set to true before `GetConnection`, `Open` and `BeginTransaction` run. The existing comment already notes that if either of the last two throws, the flag stays true while `transaction` is still null. Later code that trusts `InTransaction` then probably tries to use a transaction that is not there. The fix is to set the flag only after `BeginTransaction` returns. That leaves `tranCount` untouched on failure too, because the exception skips the increment. I keep the ordering fix rather than adding a try/catch that resets the flag, since moving one line expresses the invariant directly.

On the closing side, both the outermost Commit (when `tranCount` reaches 0) and Rollback dispose the transaction but leave its connection open. I need to read `transaction.Connection` before calling Commit or Rollback, because some providers clear that property once the transaction completes. Then I close the connection after Dispose. Rollback still ends the whole transaction at any depth. A test should check that a throwing Open leaves `InTransaction` false. Another should check that the connection is closed after both a commit and a rollback.